The helicopter game manager picks its wave sequencing by comparing MasterData.RegenType against the bare numbers 1 and 2. Other managers and sequence classes hard-code the same magic numbers for game state and mode. These should read as named values, so the meaning is clear and can't silently drift between files.

Right now CHelicopterManager adds a CSequenceTimer component when RegenType equals 1 and a CSequenceCounting component when it equals 2. Any other value adds nothing. The comments explain the numbers, but the comparison itself doesn't. The same 1/2 pair appears in CHummerManager and in the spawnType assignments and checks inside CSequenceCounting, CSequenceRaid and CSequenceTimer. The GamePlay states 2 and 3 and the mode numbers 1–5 are scattered the same way. I'm replacing the literals with the shared CDefineManager constants Spawn_Time and Spawn_Count here and alongside those other sites, so one definition governs every comparison. A local enum or a per-class constant would only spread the duplication further.

Behaviour must not change. Spawn_Time and Spawn_Count have to equal 1 and 2 exactly, and the fall-through for other values stays as it is. A test should check that RegenType 1 still attaches the timer sequence, 2 attaches counting, and anything else attaches neither.